The VDSP designer's batch build, where the program is started with a project file, an output DLL path and a flag, does not produce a library that works. The generated algorithm class derives from the wrong base type. The control's definition is not embedded in the output. The generated ReceiveData code calls the IC in a way that does not build. The batch build should write a DLL that loads. It should contain an instantiator deriving from GenericLib.DLL, carry the control as its only manifest resource, and expose an algorithm whose memory sizes and module code match the project. This matters because scripted builds of designer projects depend on it.

Today the code generator makes the algorithm class derive from Analog.BaseLib.Algorithm.BaseSharcAlgorithm, but the tests expect the type in SharcPubLib. The generated ReceiveData names Dsp directly and calls Dsp.Write(pkg). The IC's type probably derives from a diagram type that lies outside the assemblies the library is compiled against, so that call cannot compile. I plan to get the Dsp property by reflection and call its Write(Package) method through a MethodInfo. If the property is null, ReceiveData returns early. Another route would be to add more references to the build, but that would pull diagram assemblies into every user library.

The control has no definition file for the builder to embed. When I fill buildInfo I will write the loader's Save() output to ctrlName + ".ctrl" in the current directory, and the builder embeds it and then deletes it. Writing that file must not mark the project as dirty. I will save IsModified before the write and restore it afterwards.

For the test I want to run the real program start in its own process. I will launch mono on the SharcDesignerMain assembly with the .stu path, the DLL path and "false", and wait up to 120000 ms. Then I load the DLL and check four things. Instantiators.MyGain's base type must be GenericLib.DLL. "UserControl1.ctrl" must be the only manifest resource. The .ctrl file must be gone from the project folder. MyGainAlg must report 16 words of state, 8 of scratch, 2 of parameter memory, and 4 ExtModuleCode entries. MakeProject needs a new optional runTimeParameter flag. With it set to false, gain's formula is simply 2 and no "vol" variable is defined, so the batch build has nothing to resolve at run time.

The designer sets WeldeLin.DumbFunctionParser.ArrayName for the whole process, to "i" where SharcDesigner uses "variables". That leaks into other test classes. I will put VdspTests in a collection with parallelization disabled, and have Dispose set ArrayName back to "variables" after each test. Dispose already restores the starting directory because opening a project changes it.